In the companion panel's paint code, the local holding the single-line, end-ellipsis text flags is called `caption`. It is used for the route label and the row title, not for the row's caption, which sits nearby beside `CaptionFont` and `line.Caption`. The name misleads readers into thinking the title is drawn with caption styling. I want the flags named for what they do, with no change to how anything renders, so the row-drawing code reads clearly and future edits are less likely to pick the wrong flags.

Right now the paint loop builds two sets of text flags before iterating rows. One is EndEllipsis plus SingleLine and is named `caption`. The other is TextBoxControl plus WordBreak and is named `wrapped`. The single-line set is passed both to the route label, drawn in `CaptionFont`, and to `line.Title`, drawn in `TitleFont`. Just below those calls, the code checks `line.Caption.Length`, so "caption" already means the row's secondary text there. Naming the flags `caption` blurs the two meanings. It suggests the title uses caption formatting, and it makes it easy to grab `caption` when the caption text actually wants `wrapped`.

I'll rename the local to `singleLine`, which matches `wrapped` by describing layout behaviour rather than which element uses it. I considered splitting it into separate title and route flag variables, but both really want identical flags, and the route label's extra 2 px width note already explains its own clipping concern. One descriptive shared name is enough. The flag values stay exactly EndEllipsis | SingleLine, so rendering is unchanged.

Before finishing, I still need to check the whole method for other references to `caption`, for example in the caption-drawing branch that follows. Any reference left behind won't compile, and one that is silently kept elsewhere would defeat the point. I also need to confirm that `singleLine` doesn't clash with another local. There's no behaviour to test. A build plus a quick look at a narrow panel, where the title and route labels still ellipsize, is enough.